When several parameters use the same conditional property relation, such as a unit that reads "°F" while the unit list is Fahrenheit and "°C" otherwise, only one of them follows a change of the condition. The others keep the old property until something else makes them resolve again. In the sample model, parameters 1, 2, 3, 9 and 10 all take their unit from "&C1.Condition". After parameter 4 is edited to Fahrenheit, every one of them should show "°F", not only the first. The unit and other properties shown to the user must always match the current condition.

`CConditionDepend` picks the first row of its condition table whose condition is a non-zero number. It registers with the parameters used in the conditions. When one of those parameters resolves, `ResolveSource` works out the row again, and if the row differs from `m_nRow` it calls `Resolve` on `m_CtrlParam`, the single controlled parameter. The parser caches these depends by a unique key built from the relation and the initial parameter. When a second parameter asks for the same relation, the parser returns the cached depend as it is. `m_CtrlParam` still points at the first parameter that parsed it, so any later parameter sharing the depend is never told to resolve again.

Making the parser build a separate depend for each parameter would also work, but that defeats the cache and multiplies registrations with the condition parameters. I would rather keep one shared depend and let it know everyone who uses it. So the single field becomes a list of controlled parameters, and a small `AddCtrlParam` routine skips `Nothing` and duplicates. `Parse` goes through it, and the parser calls it in the branch where it finds the depend already cached. The cloning constructor has to map every entry of the list through `CCloneProxy.SelfCloneOf`, not just one. `ResolveSource` then resolves each of them inside the existing `m_bResolving` guard, so a resolve that feeds back into the condition parameters does not recurse.

There is a second problem. `GetDepend` also writes `m_nRow`. With a shared depend, parameter B can be evaluated through `GetDepend` after the condition has changed but before `ResolveSource` runs. B's evaluation then stores the new row, and `ResolveSource` finds nothing changed and skips everyone else. So `GetDepend` should use a local row and leave `m_nRow` alone. That way `m_nRow` only records the row that the last notification acted on. One result is that the first notification after construction can count as a change against the starting value of -1 and resolve the parameters once more. That costs a little but does no harm. The clone still copies `m_nRow`, as before.

The sample model probably needs a fifth user of the unit relation, parameter 10, to make the sharing visible. That parameter also shows up in the selection tests for state, compare and class conditions, so their expected id lists grow by 10. It also gets a range from parameters 2 and 3, which is worth its own test: editing them should move its shown minimum and maximum.

The unit test should go through the real device rather than a separate `JitParse` of the relation. It should set defaults, assert "°C" for all of 1, 2, 3, 9 and 10, edit parameter 4 to "Fahrenheit" through `EditValue`, and then assert "°F" for every one of them. The old test checked only a depend it had parsed on its own, so it could never catch the shared case.